When the replayer window or its table area is resized, the seats, board cards and pot stay positioned for the old dimensions, so they drift out of place or off the felt. The hand layout should follow the table's actual drawn size whenever that size changes.

The view exposes `ViewModel` as the `ReplayerHandViewModel` cast from `DataContext`. The layout is placed according to `ReplayerSize` on that view model, but nothing in this code-behind updates it when the table surface is resized. `ReplayerHandViewRootGrid_SizeChanged` reacts to the root grid, and it is about saving widths rather than laying out the hand. The root grid is also not the table: its size includes whatever surrounds the canvas. So I want a `SizeChanged` handler on the table canvas itself that pushes `e.NewSize` into `ReplayerSize`.

Two guards matter. `DataContext` can be null early in the view's life or while it is unloading, so I check `ViewModel` first. I also skip zero width or height, as the root handler already does for zero widths from collapsed layout. That stops the hand from being squashed to nothing. The XAML still has to wire `SizeChanged` on the table canvas to this handler. A test should confirm that a resize to a positive size updates `ReplayerSize`, and that a zero-size or no-DataContext case leaves it unchanged without throwing.